In RegraAutomacao, the local variable in the condition-matching method is named "aguja", which is Spanish ("needle"). The surrounding names are Portuguese (Contem, tipo, valor). Rename it so the code reads consistently for maintainers. Matching behaviour must not change in any way.

The method returns true when Contem is null or blank. Otherwise it trims Contem into a local called aguja. It then does a culture-invariant IndexOf, with IgnoreCase and IgnoreNonSpace, against tipo and then valor, treating null as an empty string. That name is Spanish while everything around it is Portuguese. It looks like a typo of "agulha". I'm choosing "trecho" (excerpt), because it says what the value is: a piece of text to look for. A literal Portuguese "agulha" would carry the needle/haystack idiom, which is less clear here.

This is only a rename of a local. The trimming, the compare options, the null fallback and the OR between the two searches all stay exactly as they are. There is no edge case to add. Existing tests should still pass unchanged, and they should keep covering the accent case ("cafe" matching "Café") and the null tipo/valor case.